The beam-handling code refers to the rod feature type by the opaque name `fv`. Nobody reading the fragment selection and marking logic, or the parameter model's item list, can tell that these are beams or rods. The type should carry a readable name everywhere it is used, and selection, marking and removal behaviour must stay exactly as it is.

In this file, each `FeatureHandle` in `fragments` is cast to `fv` and then `C()` is called to reach the underlying model object. One place uses this to compare `ObjectId` values, so a beam already in the list is not added twice. The other places pass that object to `A`, either to clear its mark or to mark it with `FirstMarkStyle` or `OtherMarkStyle`. The parameter model elsewhere keeps a list of `global::f.fv` and looks items up by `candidate.C().ObjectId`. The name `fv` says nothing about what the type is, so I am renaming the type to `Rod`.

This is a pure rename. I am not hiding the cast behind a helper or changing the handle's type, because the casts and the logic around them, including the `isFirst` handling and the early `return` in the `ForEach`, stay exactly as they are. Every file that names the type has to change with it, or the build breaks. That means the declaration, this file's casts, the parameter model's list, `GetItems`, `AddItem` and `RemoveItemFor`, and probably more call sites that I still need to find with a project-wide search. No behaviour is meant to change. A test should still confirm that adding a duplicate beam leaves the list length unchanged, that the first beam of an empty set gets `FirstMarkStyle`, and that `RemoveItemFor` still removes by `ObjectId`.